Several C# scripts in the game, including the camera follow script, still import Boo namespaces (Boo.Lang, Boo.Lang.Runtime) that nothing in them uses. That leaves an unnecessary dependency on the Boo runtime and confuses anyone reading the code. The same files are full of redundant parentheses around if-conditions and casts, such as `((Common)(Global.GetComponent(...)))`, which make simple logic hard to scan. The goal is to drop the unused imports and simplify these expressions to idiomatic C#, with no change to gameplay or camera behaviour, so the scripts are easier to maintain.

The camera follow script works, but it reads badly. It imports Boo.Lang even though the parts I'm touching use only UnityEngine, HOTween, System and System.Collections types. Almost every condition is wrapped twice, as in `if ((botMovingDirection.x == 0))`, and every component lookup is cast with nested parentheses, as in `((PlayerControl)(Common.activeBot.GetComponent(typeof(PlayerControl))))`. None of this changes meaning. It just makes the offset logic in Update harder to follow, and that logic is where someone will most likely need to tune things.

I want to remove the Boo import and strip the parentheses down to what C# requires. I thought about going further, for example replacing `GetComponent(typeof(X))` with the generic `GetComponent<X>()`, or using `as` instead of the explicit cast. Both would be cleaner. But the `as` form would turn a wrong component type into a silent null instead of an exception, and either one mixes real edits into what should be a purely cosmetic pass. So I keep the explicit cast and the typeof form, and only drop the extra wrapping. The result, `(Common)Global.GetComponent(typeof(Common))`, parses the same way, because the cast applies to the whole invocation expression.

The main place to be careful is operator precedence and statement structure. Each condition I simplify is a single comparison or a bare bool like `isShaking`, so dropping the inner parentheses can't change how it groups. The nested if/else in Update around `botMovingDirection.y` depends on the dangling-else binding to the nearest if. I'm only touching the condition text there, not the braces or indentation, so the `-2` and `-15` thresholds and the `fallingOvershoot` branch behave as before. The `Application.loadedLevelName == "Level_01"` check also stays a plain string equality. I leave the Lerp calls, the Mathf.Clamp of the y position and the shake offset code as they are.

Removing `using Boo.Lang` matters in one way: if any code elsewhere in this file relied on it, for example an unqualified type like `List` resolving to Boo's list, compilation would break. The lines I'm changing don't use one, but I still need to look over the rest of the file. The same pass is worth doing in the other scripts that pull in Boo namespaces. BaldosaControl has the same doubled cast for its Common lookup. Two other scripts import Boo.Lang.Runtime. One is ScoresManager, where I also want to rename the misleading local `scoresManagerScript` to `mainMenuScript`, since it actually holds a MainMenu_UiControl. After that rename, every reference inside those callbacks has to be updated too, including the ShowScores, ShowEmptyScores and ShowNews calls. Other scripts probably have the same patterns and should get the same treatment.

Nothing here adds behaviour, so the check is mostly that the project still compiles without the Boo runtime references. If anything outside these files used Boo types through these imports, that is where the build would fail.

For testing, I'd pin down that the behaviour is identical. On Level_01 the intro tween should still run and hand control back. With one player, botScript should still come from Common.activeBot, and in other cases from target's parent. The camera's x and y offsets should respond to moving and looking directions exactly as before. Set_target should still refresh botScript in single-player. Leaderboard and news callbacks should still reach the main menu UI. A quick play-through of the first level, plus opening the scores menu, covers these.